The views no longer build against the updated network model. The pending link reference fields and the link's lane-width member have been renamed or replaced. Route setup from a pending link reference and the lane-width averaging for connected conflicts need to use the current model, so the editor compiles and behaves as it did before.

When a pending link reference exists, route setup currently fills routeState.leq, ler and les from members named oxj, oxl, oxk, oxt, oxv and oxu. The reason for those names is unclear. The model now exposes these values as linkId, position, laneNumber, toLinkId, toPosition and toLaneNumber, so the old names probably no longer exist. The mapping itself is the same. The start location comes from linkId and position, the lane from laneNumber, and the single destination tuple from toLinkId, toPosition and toLaneNumber, with both locations resolved through locator.LocateFunc. Further down, the connected-conflict branch averages routeStartConflict.GetLink().LaneWidth. The link type seems to have moved to accessor methods: sibling views now call GetLanewidths(), GetTotalLaneWidth() and GetDistancePoints().

I'll swap to GetLanewidths() and keep DefaultIfEmpty(3.5f).Average(), so a link with no lanes still falls back to 3.5. I'm not adding a wrapper to keep the old names; the other views are migrating directly, and doing the same keeps things consistent.

A test should check that a pending link reference fills leq, ler and les from the renamed fields. A second test should check that connected conflicts produce Math.Max(1, num) entries of the average lane width, including the empty-widths fallback.